When a loss condition triggers in a location form, meaning the credit deadline is reached or chapter 7's podstavaque goes past 24, the form shows the loss and closes. The handler then keeps going and can advance time or open another location. Losing should end the action right away.

In this form's handlers, the check for `Information.credit` with `day == creditdays` calls `City.KreditLose()` and then `Close()`. The chapter 7 check calls `Castle.chap7lose()` and then `Close()`. `Close()` does not leave the method, so the rest still runs on a closing form. That means the second loss check, the language text, `Information.Days()`, and the creation and showing of the next location form. A player who has lost can still travel, and time still moves. I add a `return` right after each `Close()` in these loss branches. Rearranging each handler into an if/else chain would also work, but it is more intrusive, and the same early-exit guard fits every handler.

The same pattern shows up in the other location forms, so I make the same change there. The Mountains branch that opens River under podstava also needs an early return. Tests should cover every travel button on every location, with and without a loan. They should check that no new form opens and that `partday` is unchanged after a loss. They should also check that the podstava route to River still opens exactly one River and advances `partday` as expected.